The arc-welding tuning view carries some clutter that makes it harder to read and maintain. The splash label has the generic designer-style name `_label1`, which says nothing about what it shows. There are casts that convert values to the type they already have, and the constructor sets the I/O system reference in a way that looks repeated. I want this file tidied so that names say what things are and no statement is left that does nothing. Nothing the operator sees, and no reaction to signals or tuning data, should change.

The view builds a yellow splash panel with a label inside it. That label shows either the "new system configuration" text or the "no tune data" text, chosen in UpdateSplashText. RefreshSplashText posts calls from other threads back to the UI thread before touching it, and the Dispose path releases it. All of these refer to it as `_label1`. That name tells a reader nothing, while its neighbours `_pnlYellowSplash` and `_pnlBlackBgBorder` are named for what they are. I will rename it `_lblSplash` everywhere: the field, the setup block, the `Controls.Add` call, the dispose branch, both assignments in UpdateSplashText, and the comment in RefreshSplashText that explains the UI-thread rule. The comment has to change along with the code or it will point at a name that no longer exists. Because the field is private, the rename stays inside this class. I still need a search to confirm nothing else reaches it by name.

Next are the casts. In `_soArcProcActive_Changed`, `e.NewSignalState` is cast to `SignalState` and then assigned to a `SignalState` local. That cast is probably redundant because the event args property most likely already has that type, and the compiler will tell me if it does not. The two `(bool)Convert.ToBoolean(awData)` casts are plainly redundant, since Convert.ToBoolean returns bool. Removing these casts leaves the generated code the same. The comparison `state.Value == (float)Signal.SigVal.One` keeps its float cast, because that cast really converts an enum value to the signal's numeric type.

The comment above the Convert.ToBoolean calls still holds. Text other than True or False still throws FormatException, and the general catch still turns that into a disabled button. So the behaviour when `AiWeldCurrDef` or `AiWeldVoltDef` comes back malformed stays as it is.

The constructor line `_ioSystem = _controller.IOSystem;` needs the most care. The lines right after it read signals through `_ioSystem.GetSignal`, so the field must already hold a value at that point. I intend to remove this line as a duplicate. That is only correct if `_ioSystem` is already set to the same object earlier in the constructor, in a field initializer, or in a base class. Before I remove it I need to look at the constructor's earlier lines and the field declaration. If that assignment is the only one, removing it would make the GetSignal calls fail, and the line must stay. I am not going to add an assignment somewhere else to make the removal work.

I choose renaming and removing over smaller steps. I could leave `_label1` and add a comment, or suppress the redundant-cast warnings, but both leave the noise in place. Extracting the splash into its own user control would be a bigger structural change than this cleanup needs. A plain rename keeps the setup code, layout values and colours exactly as they are.

There is little new behaviour to test, so checks should confirm that nothing changed. The project should build without errors. The view should open with its I/O signals resolved, with no null reference when `soArcProcActive`, `soAwNewArcData` and `soAwBlockTuning` are fetched. The splash should show the correct text in both states, including when RefreshSplashText is called from a non-UI thread. Disposing the view should still release the label. A non-boolean `AiWeldCurrDef` reading should still leave the measurement button disabled.